The startup helpers in the Mango program class are hard to read and maintain. Locals carry meaningless names like iq, iq2, iq3, num, text and fileInfo2/fileInfo3. Counters start from "-1 + 1" and step by "1 + 0". Some return values, such as dialog results and the FileInfo returned by a copy, are stored in variables that are never used. I want this code cleaned up to read naturally. Behaviour must not change: process counting, skin selection, copying DLLs from the Ext folder and the error dialogs should all work exactly as they do now.

In its current form, CountApps walks Process.GetProcesses() and skips the current process. It only considers processes whose MainWindowTitle, lowercased, starts with "mango". For those, it reads the main module name, the process name and the main module's file name, and counts the process unless none of the three contains "mango". Any exception is swallowed and the count so far is returned. UseSettings builds a KryptonManager and sets GlobalPalette from Properties.Settings.Default.App_Skin. Values 0, 1 and 2 select Office 2010 Blue, Office 2007 Silver and Office 2010 Silver, and anything else falls back to Office 2007 Blue. CopyFile copies a DLL from the Ext subfolder beside the executable into the executable's folder when it isn't already there.

The problem is only readability. Arithmetic like "-1 + 1" and "1 + 0" hides plain constants, and names like iq, iq2, iq3 say nothing about what they hold. Several results are captured and ignored. That is true of the DialogResult from WinMessage.ShowDialog, both in the top-level catch and in UseSettings, and of the FileInfo returned by CopyTo. The values are unused, and the dead locals make readers wonder whether something was meant to check them.

I'll keep this to renaming and simplifying, not restructuring. The nested "if not contains … continue" chain in CountApps could collapse into a single condition joined with ||. Reshaping control flow, though, raises the risk of changing which process is counted, so I'll leave the nesting as it is and just give the three strings meaningful names: moduleName, processName, fileName. The counter becomes count, starting at 0 and incremented by 1. The loop index starts at 0 and steps by 1. Those are exactly the values the old expressions evaluated to. In UseSettings the manager variable becomes manager, and the switch, including its default-first layout, stays untouched. In CopyFile I'll fold the intermediate FileInfo for the assembly location into one expression that yields the directory. I'll also rename the pieces to extFolder, source and target, and call CopyTo without keeping its result.

I need to watch evaluation order and side effects. Dropping the assignment from ShowDialog still calls ShowDialog, so the dialogs stay modal and still appear. CopyTo still runs only when target doesn't exist, and it still throws if the source is missing, as before. In CountApps, accessing MainModule on a process we may not have access to can throw, and the existing empty catch still ends the count early. That behaviour is unchanged, and fixing it is outside this task. Since the three ToLower calls keep their order and their positions inside the title check, the exception points are the same.

Nothing outside these methods should need to change, since every signature stays the same. The catch in UseSettings still binds ex for the message, and the log line in the outer handler is untouched. I should probably search the project for other "iq"-style leftovers so they don't get forgotten, but those belong to separate work.

A test should pin the contract the cleanup has to preserve. For UseSettings, each App_Skin value from 0 to 2 and an out-of-range value should map to its palette. CountApps is hard to unit-test against real processes, so at most I'd check that it returns 0 when no other Mango window is running. For CopyFile, a temp layout should show that the file is copied when missing and left alone when already present.